The hardware scan reports misleading data in two places. Every machine shows its RAM type as DDR4, even on DDR5 or DDR3 systems, because the value is fixed rather than read from the memory modules. And on cards with more than 4 GB of video memory, the registry fallback never yields a value, so VRAM stays at the capped WMI figure. Both values feed the spec that users paste from the clipboard, so wrong numbers lead to wrong upgrade advice. The scan should report the real memory generation and the real VRAM size.

The scan script builds `$specHash` from CIM data. Under `RAM`, `Type` is the literal "DDR4" no matter what `$mem` contains. The other RAM fields do come from the hardware: `Speed` from `$mem[0].Speed` and `SlotsUsed` from `$mem.Count`. Only the generation is invented. For the GPU, when `AdapterRAM` is the 32-bit sentinel or at most 4 GB, the script reads the display class registry keys and picks the first one with a memory size.

The VRAM fallback fails because of how PowerShell parses property access. The registry value is named `HardwareInformation.MemorySize`, with a literal dot in the name. Inside the `Where-Object` block, `$_.HardwareInformation.MemorySize` is read as a property `HardwareInformation` followed by a nested `MemorySize`. That is always null, so the filter drops every key and `$regVram` never gets set. Quoting the name as `$_.'HardwareInformation.MemorySize'` makes PowerShell read it as one property. The `-ExpandProperty` argument after it can stay as it is, because there the name is a plain string passed to a parameter and the dot is not parsed as member access.

For the RAM generation, `Win32_PhysicalMemory` has `SMBIOSMemoryType`, which maps directly to the generation. I use a `switch` on the first module's value: 20 is DDR, 21 is DDR2, 24 is DDR3 and 34 is DDR5. Everything else falls to the default, "DDR4". That default covers 26, the DDR4 code, without a separate arm. It also covers 0 or missing values from older firmware, so machines that report nothing keep the label they had before. I could have used the older `MemoryType` property instead, but it is often 0 on modern systems and has no DDR4 or DDR5 codes. Reading only the first module follows what `Speed` already does, since mixed generations on one board do not happen.

No other field changes. The output shape is the same, and `Type` stays a string, so whatever reads the spec needs no update. The fake CIM data in the launcher tests probably leaves `SMBIOSMemoryType` unset today, which would land in the default arm. To test the new mapping, the fixture has to supply the property.

The scanner test should give both memory modules `SMBIOSMemoryType` 34 and assert that `spec["RAM"]["Type"]` is "DDR5". A non-default code is the right choice, because it shows the value is actually read and not falling back to the default. The existing assertions on `TotalGB` and `SlotsUsed` should still pass with the extra property. Pinning the registry VRAM path would need fake registry data, and that probably needs more work in the test harness, so I will check what it supports.